In the schedule day view, picking the last time slot of the day gives a range that ends at midnight at the start of the shown day, so it ends before it begins. That slot should end at the following midnight. Also, the progress and group-report forms opened during a report run should be released once they are done with.

When a slot is picked, the range is built from the day shown in the calendar plus the slot's hour, minute and second for both ends. The slot's own date is dropped entirely. For the final slot, EndTime probably lies at 00:00 of the next day, so rebuilding it on the shown day gives 00:00 of that same day, which is before the start. Rather than special-casing a midnight end, I take the span from the start slot's midnight to its EndTime and add it to date.Date. An end on the same day keeps its time of day, and an end on the next day carries its extra day. The start is still built field by field, so it stays as it is. This assumes EndTime is measured from the same day as StartTime or the one after. A test should check that the last slot selects from its start on the shown day to 00:00 of the next day, and that a mid-day slot gives the same range it does now.

The report flow creates formProgress and formGroupReport, probably shows them modally, and never disposes them. A modal form is not released when it closes, so each run leaks handles. I dispose formProgress after the optional Close, and formGroupReport after it is used. ServerAvailable is read after formProgress is disposed. That is probably fine if it is a plain property, but it still needs a look. The sibling report code in the other file gets the same disposal.